The game's test suite already covers the main menu and the monster pages, but several player paths have no tests. These are the gourd reveal after a draw, selling with favourites in the selection, and server refusals during selling, team changes and enhancing. It also lacks a test for the normal enhance path of the super-composite page. A regression in any of these could cost a player a monster or coins, or strand them on the wrong page, and nothing would catch it. Add end-to-end tests that pin down what the player sees and what the account holds in each of these cases.

The test class drives the real menus through the command helpers. Do sends clicks, waits and messages, and Commands.Show dumps the scene as text. ReturningPlayerAtShenxian puts a known account on the 神仙 page, and player.Server is a fake server that can be made to refuse the next call to a path through FailNext. Earlier tests in the class, such as the one checking the 神仙图鉴 nav label, use this style. I want the new tests to use it too, so that they check the same things a player sees and what the server holds.

For the reveal I pick a monster of rarity Three from the bag, set QiuXianType to Zhuanshen and call OpenGourd.OpenGourdWithMonster directly, because going through a paid draw adds nothing. Right after opening I expect the gourd sprite to be gourd0003, the bottom panel to be hidden, and the class to be marked Have. After a couple of seconds the OpenGourd object should be gone and ShowMonsterTool should show the rare sprite. Clicking it opens the detail page, where I check the hp label against BaseHp and the class name. Going back should not return to a character-details page. It should land on the bag, with the 背包 nav label, and the bag type should be Reincarnation, because a Zhuanshen draw came from there. That last assertion matters most, since a wrong back target is the most likely regression here.

For selling, I first mark the third head as a favourite through its selectButton, then enter sell mode and click both it and the next head. The favourite's ClickedIndex must stay 0 while the other becomes 1. Then I make /monster/sell fail and confirm. The coins must not change, and the local bag and the server account must both still hold 11 monsters. The count of 11 depends on the fixture account, so I need to check it against ReturningPlayerAtShenxian's data.

For teams, I open the formation, fill slot one with a chosen monster, and make /team/update fail before leaving through the bottom panel. The server team entry must still be 0, and the page should still show 编队. The player should be returned to the formation rather than silently losing the change.

Enhance needs a shared setup: the target 烈焰狐 and one 火蜥蜴 as material. I put that in a small helper so the failure test reads cleanly. When /monster/enhance is refused, the material must still exist both locally and on the server. Coins must stay at the fixture's 2000, and no OnceDoneButton may appear, so no success animation plays. The super-composite test picks a target and two materials after sorting. It takes the page's own preview rank from GetEnhanceToMonster with the super-composite materials, then presses compositeBtn. The server's monster must keep its ClassId and reach exactly that rank, and the screen must show 强化 with the OnceDoneButton. Using the preview as the expected value ties the client's prediction to the server's result, and avoids hard-coding a number.

The waits are generous because the menus animate. The paths through Menu, Row, Formation and Enhance come from constants the class already has. This change needs no production code, so if any assertion fails, that points at a real bug to fix separately.